A repeating background job stops for good as soon as one run throws, for example on a transient "database is locked" error. From then on it never runs again until the app restarts. A single failed run should be logged and the job should carry on at its normal interval. Without that, periodic work such as syncing quietly dies after one hiccup.

In the job loop, a repeatable job checks its cancellation token, calls Execute, and then waits GetRepetitionIntervalTime() using Task.Delay with the same token. Any exception from Execute propagates straight out of the loop. That ends the repetition, and nothing restarts it. What I want is for an exception from Execute to be caught and logged, so the loop reaches the delay and runs again. I'll put the try/catch around the Execute call only, not around the whole loop, so the cancellation paths still stop the job as they do now: the ThrowIfCancellationRequested check and the token-bound delay. I'll log through Mvx.Resolve<ILogger>().Exception, even though that makes the job depend on an ILogger being registered with Mvx.

The test needs a job whose first run throws InvalidOperationException and whose second run cancels its own token so the loop ends. Calling ExecuteJob should then give exactly two runs. The test has to register ConsoleLogger as ILogger first, or resolving the logger in the catch will fail. A short interval of 10 keeps the test fast. I should still check how ExecuteJob surfaces the cancellation that ends the loop, since the test calls it directly and expects it to return without throwing.